In the routine that builds the per-segment table for a polygon's coordinates, the local variables holding the second and third values returned by AGE_BEARING_AZIMUTH have misleading names. The second value is stored in a variable named for azimuth, and the third in one whose name is unclear. Anyone reading or extending the table code can easily swap the two columns. The variables should be named after what the helper actually returns, bearing then azimuth, so the code reads correctly. Output must stay exactly as it is.

The routine walks NEW_COORD pairwise and then closes the ring from the last point back to NEW_COORD[0]. For each segment it records the distance and calls AGE_BEARING_AZIMUTH, which returns a tuple. Item1 goes into DEC. Item2 goes into a string called AZIMUTE and Item3 into one called SENT. All three are appended to ITENS in that order. The helper's name, and the name TUP_AZ_BEARING, are the only hints about what the items hold. The local AZIMUTE reads as azimuth even though, going by the helper's name, Item2 is probably the bearing. SENT gives no clue at all. That mismatch is the confusion I want to remove.

I plan to rename the locals, not reorder the tuple or change the helper. Item2 becomes BEARING and Item3 becomes AZIMUTH. I still need to confirm this order against the helper's body, because the names are only worth changing if they match what it actually returns. Changing the helper's return order would ripple into every caller and shift the table columns, and I want neither.

The same three-line pattern appears in two places, the loop and the closing segment, so I rename both. The declaration is shared, and I rename it there too. The values are appended in the same sequence as before, so the order of ITENS and the returned tuple (NEW_COORD, RET, RET_V) stay identical. A test should check that the strings in each row are unchanged, including the closing segment's row, for a simple polygon whose bearing and azimuth strings differ.